Performing a factory settings transfer on the i700 device can fail or send the wrong reset options if nothing has read the reset options control beforehand, because the field backing it is then still unset. The transfer should always pick up the user's current reset option selection, whatever order things run in.

Right now the method builds a FactorySettingsTransferi700 from the device and takes ResetOptionSelections from the resetOptionsControl field. The comment admits that this field is only filled in by the GetResetOptionControl property, so the caller has to read that property first. If the UI has not touched it yet, or a different path calls this method, the field is probably null and the object initializer throws a NullReferenceException. That hidden ordering requirement is the real bug.

I will read the selection through GetResetOptionControl, cast to IResetOptions, and stop using the field directly. The getter creates the control when it is missing, so the ordering requirement goes away. I still need to check that the getter returns the cached instance when it exists, so that a control the user already changed keeps its selection rather than being replaced by a fresh default. I also need to check that it really implements IResetOptions, or the cast fails. A test should cover both paths: calling this method without reading the property first gives the default selection, and calling it after changing the selection on the control passes that selection through.